The PvP match test only checks that one result was recorded, not what it was. The player's team keeps its stat bonuses and the opponent's copy has none, so the match should be a win. The test should assert that. It should also stop the x3 speed buff the match pays time on from carrying into later tests, which expect speed 1.

Today the PvP test plays a match until PvPResultPanel appears. It checks that the server's pvp win, lose and tie counts add up to 1, and that the client's Global.Data.User.PvP counts do too. Then it quits back to MainPanel. That passes whatever the result is. Since the player's side has its bonuses and the opponent's copy does not, after the AccountLv PvP adjusts, the outcome should be a win. So I will also assert that pvp["win"] is 1, which locks in the expected result and not just that a result exists.

The match pays time on the x3 speed buff, shop 12, and that state stays on the account and the client afterwards. The speed-shop tests are being rewritten to start from speed 1. ShopTests is getting a shared NoSpeedBuff helper that clears shops 11 and 12, resets the shop buff and IgnoreTimeBuff, and refreshes the speed button. I will call it after returning to MainPanel rather than clearing those fields by hand here.